Several forms in this namespace are full of casts that do nothing. DataSet table lookups are cast to DataTable, and grid controls are cast to DataGridView before their own members are used. The casts add noise and make the data-binding code harder to read. The wanted outcome is the same behaviour with these needless casts gone.

In this form, three places run DALUse.Query, check that the result has at least one table, and then assign pObjDataSet.Tables[0] to pObjTable through an explicit (DataTable) cast. The indexer on a DataTableCollection already returns DataTable, so the cast has no effect. That holds for the grid binding, for the first-row lookup, and for the loop that calls myEmrSynchroOutPat per DEPT_CODE. I drop the cast in all three and leave everything else as it is. The Tables.Count guard, the Rows.Count check and the DefaultView binding stay unchanged, so no new null or empty-table case appears.

A related form has the same pattern with ((DataGridView)dgvDict_Master) and dgvDict_Detail. Those controls are probably declared as DataGridView or a subclass of it, so that cast is redundant too and can go in the same pass. This is a build-only cleanup. A test should only confirm that the forms still compile and still bind and read the same rows.